The popup views in the game UI call the audio manager with bare string IDs such as "14", "15" and "16". Nobody reading the code can tell which sound is the open cue, the close cue or the save cue. The wanted outcome is that each UI sound call says what it means through a shared, named definition, with no change to which sound plays. That makes future changes and reviews less error-prone.

Right now the save popup plays "14" when it hands off to the event log or to the save-purchase screen, "16" after a manual save, and "15" in ClickCloseButton. The same literals recur across the other popup views, so the meaning of each number lives only in people's heads. I want named constants in Define that map to exactly the same IDs: SE_UI_OPEN for "14", SE_UI_CLOSE for "15" and SE_UI_FILE for "16". I'm putting them in Define, not as local constants in each view. Define already holds shared values like CONTINUE_MAG_COUNT, and the same IDs recur across several views, so one place avoids copies drifting apart. The constants must stay strings, since PlaySE currently takes a string.

This should be purely a readability change. Control flow stays the same, including destroying the popup before invoking the callback and clearing pauseSts on close. While I'm at it, I'll sweep the sibling popups and UIManageView for the same kind of magic values: other sound IDs, item numbers, the magatama count type, the 200f battery divisor and the reticle config key. Each gets a named Define entry. Before relying on BATTERY_MAX I should check it is a float, so the slider ratio doesn't become integer division. There is no new behaviour to test. A useful check would be that each Define sound constant equals its former literal, so the audio played is unchanged.